Several test classes each keep their own copy of the same small helpers: a lookup for the Beach transform and a conversion from a world point to a screen-point pointer command. The copies already disagree. The treasure tests build a whole "move" command and cut the coordinates to whole pixels. The kitchen and eating tests use a culture-invariant, fractional form. I want the treasure tests to use the shared helpers instead of private copies, so every test aims the pointer the same way and there is one place to fix.

Right now TreasureTests defines a private static Beach that calls Program.Find("Beach"). It also has a private At(x, y) that runs the world point through Camera.main.WorldToScreenPoint and returns "move " followed by the x and y cast to int. SeaLifeTests and TogglesTests hold the same Beach property. Kit carries its own Beach, Shots, Sounds and an At that returns only the coordinates, with a leading space, formatted through FormattableString.Invariant. Since the copies have the same names but different output, a test that moves from one class to another can quietly change meaning.

I'm moving Beach, Shots, Sounds and the invariant At into the GameTest base class, and TreasureTests will inherit them. I'm using the Kit form of At and not the TreasureTests one for two reasons. It keeps fractional pixels, so no precision is lost to truncation. It also prints the same text under any current culture, so a decimal comma cannot creep into the command. Because At then returns only " x y", each TreasureTests call site has to prepend "move" itself, as the kitchen and eating tests already do. The same shape should also suit "down" commands. Once Kit's copies are gone, Kit.Prop will reach GameTest.Beach, and the callers in EatingTests and KitchenTests drop the Kit. prefix.

The existing treasure assertions should keep pinning this down. The key dropped at (14.3, -3) opens the box, and the one dropped at (11.3, -3) does not open the undug spot. After the camera moves to x 18, dropping at (25.5, 0) still leaves the key falling into the y range -1.5 to -0.9. These tests probably still pass with fractional coordinates, but I'll check that before relying on it.